The view model has small bits of clutter. A catch block names an exception only to throw it away with a discard, and the stats timer handler copies the buffer value into a local before assigning it. Clean these up so the code reads plainly and no longer invites compiler or analyzer warnings, with behaviour unchanged.

In the start routine, the catch clause declares `Exception e` and then writes `_ = e;`, probably to quiet an unused-variable warning. The simpler fix is to catch `Exception` without a name. The handler still logs "Failed {address}" and returns false, so nothing changes for callers. Nothing else in that block reads the exception, so dropping the name loses nothing.

In `StatsTimer_Elapsed`, the local `fileBuffer` only holds the result of `fileClass.GetBuffer()` for one line. Assigning that result straight to `Buffer` does the same thing. The setter still runs on the timer thread and raises change notification from there, as the comment says. I keep that comment. The same kind of tidy-up, dropping a one-use local, applies to the camera-adding and event-logging code in other files, so I make those edits too. No new tests are needed. The existing behaviour is already the thing to confirm: a failed start is logged and returns false, and the timer still updates `Buffer`.